The SMS features (batch send, single send, balance query and account registration) post to a vendor SMS gateway whose address is written into the code in five places. That gateway can't be reached from here, and the address can't be changed without rebuilding. I want every one of these requests to read its address from the program's settings under the key ItemsSetting_SmsSendUrl. When the key is absent, the address should fall back to the local machine, so no SMS traffic leaves the machine. A failed call should then take the existing error path, as the program's other vendor services already do.

Right now the `SendMessage` constructor sets `urlx` to the vendor's send address. The batch-send method (`SDK_BatchSend`), the single-send method (`SDK_Send`), the balance query (`SDK_Balance`) and the registration call (`SDK_Register`) each repeat the same literal in a local `url` before calling `remotePost`. There is no single place to change it. Every deployment therefore talks to that one external gateway, which isn't available to us. The rest of the program is moving its vendor addresses into configuration with a local-machine default, so this class is out of step.

I'll add one private static read-only property, `SmsSendUrl`, and point all five assignments at it. It reads `ConfigurationManager.AppSettings["ItemsSetting_SmsSendUrl"]` and falls back to the local send path when the key is null. `urlx` could have served as the single source, but the methods never read it, and rewiring them to an instance field changes more than I need. A property also picks up the app's config wherever the class is loaded, and `ConfigurationManager` caches the read, so per-call cost doesn't matter. The key has to go into the main executable's App.config, pointing at the local machine, next to the other vendor keys.

On edge cases, the fallback only applies when the key is missing. A key that is present but empty yields an empty URL, and `remotePost` will probably throw on it. The batch-send path wraps the post in a try, but I still need to check that the balance and registration paths handle a failed post as cleanly. The post bodies, the `FormEncode` calls and the `#` prefix stripping of `str_企业代码` stay as they are. The `Wss` web-service proxy has its own address, and that still needs a look.

A test should pin down three things. With the key set, every one of the four methods posts to the configured address. With the key unset, they post to the local default. When nothing answers, each method returns through its error handling instead of crashing.